The HTTP helper code in the notify namespace has some small flaws that make it harder to read and maintain. The boundary string for multipart requests goes through a pointless string.Format call. The response variable in PostMessage and HttpUploadFile is declared as null and then assigned straight away. The custom HttpClientHandler subclass has a misspelled name that other code has to repeat. I want this cleaned up with no change in behaviour, so the code reads plainly and the type name is spelled correctly wherever it is used.

In PostMessage and HttpUploadFile the multipart boundary comes from passing an already concatenated string to string.Format with no arguments. That call does nothing useful. It would also throw if the text ever held a brace, though a run of dashes plus a hex tick count never does. Plain concatenation gives the same value and states the intent, so I use that in both places. Both methods also declare HttpWebResponse response as null and then assign the result of req.GetResponse() on the next statement. Nothing sits between the two, so I merge them into one initialized declaration. This changes nothing about how exceptions from GetResponse propagate.

The handler class is named MyHttpClienHanlder, which misspells both "Client" and "Handler". I rename it to MyHttpClientHandler. It is a class declaration, so every reference has to change with it. One is the static readonly HttpClient field elsewhere in the namespace, which builds its client with this handler. I should search the project for any other uses before settling the rename, because a missed reference is a compile error, not a quiet bug. The class has default internal visibility, so nothing outside the assembly should depend on the name.

While I'm at it, I'm tidying similar spots in neighbouring files. Temporaries that are returned straight away, such as the token and localIP strings, get inlined. A hard-coded 3 becomes TAG.Length when the signature is split off. That one only stays the same if TAG is three characters long, which I should confirm. The UTF8.GetBytes call drops a needless ToCharArray. For tests, the helpers should still send a well-formed multipart body with a matching boundary, and the shared HttpClient should still build.